The logging tests should not include a case that registers its own layouts, appenders and loggers in the process-wide LogManager and never removes them. Other tests share that global state, so a test like this can change their behaviour. The level-threshold test should come out of this file. The rest of the file's tests should stay exactly as they are.

LevelNamesSetTheThreshold feeds a config string to LoggerFactory.CreateLoggers. That string defines a SimpleLayout, two MemoryAppenders named j1-all and j1-off, and two loggers at levels All and Off. The test then checks IsLoggingEnabledFor, appends one event to each logger, and looks the appenders up through LogManager.TryFindAppender to compare their lengths. Nothing it creates is ever removed, so those loggers and appenders probably stay in the shared registry for the rest of the run. The same concern appears in a sibling test class, which now restores the root logger's level after each test because the factory changes it. I am treating registry-wide side effects as something the suite should avoid.

One alternative is to keep the test and add cleanup, but I would first need to check whether LogManager can unregister appenders and loggers at all. The cheaper path is to drop the test, and I probably only lose a little coverage. The level names All and Off may still be exercised elsewhere, and I need to confirm that before removing it. The UDP appender test and its port-range note directly below must stay as they are. After the removal, the remaining tests should pass whatever order they run in.